The icon size converter gets its unit-to-pixel conversion from an image helper, while the folder rules for icon styles and themes live in other helper classes. Unit conversion and folder rules should come from one shared place so every caller uses the same sizing rule.

The multi-value converter takes a slider value, a unit string and a Viewbox. It passes the first two to ImageHelper.GetPixelSize and resizes the bound Viewbox in place. Its doc comment names that helper too. I am creating a static Extension class in XAMLIconStudio.ViewModel. It holds the theme-info file name, the supported icon file pattern, a parent-folder walk, and GetIconSize. GetIconSize turns px, pt, mm, cm or in into WPF pixels of 1/96 inch, ignores case, and treats any unknown unit as px. So the converter calls Extension.GetIconSize, and its doc comment changes with it. VmSearchAndTheme moves to Extension and IconItemFileLoader in the same way. I am not keeping ImageHelper as a thin wrapper, because that would leave two names for one rule.

I still need to check that ImageHelper.GetPixelSize gives the same factors and the same fallback for unknown units. I also need to check whether anything else still calls it. GetIconSize calls ToLowerInvariant on the unit, so a null unit would throw. The converter's guard that returns Binding.DoNothing probably already rejects that case, but I want to confirm it. The local result is named mm even though it holds pixels, which is misleading. A test should check that 1 in and 72 pt each give 96. It should check 25.4 mm and 2.54 cm against 96 within a tolerance, since those divisions may not be exact in floating point. It should also cover an upper-case unit and an unknown unit returning the value unchanged.